Two report errors need fixing. First, the requirement flag for demand response on VAV, fan-powered, space and UFAD systems depends only on the last qualifying system checked. A later system with demand response enabled clears a flag set by an earlier system that lacks it. Second, in the opaque surface list, the first slab in a grouped row has its perimeter recorded without the zone multiplier, while later slabs include it. Perimeter totals come out understated. Both errors make compliance reports show wrong results.

In the requirements pass, each qualifying central system (VAV, FANPOWERED, SPACE, UFAD_AC) assigns Required[11] directly from whether its DemandResponse is NotEnabled. The comment even notes that a later system can clear the flag. Every other entry nearby is only ever set to true, and the requirement should hold if any qualifying system lacks demand response. So I OR the result into the flag so that it only accumulates. I don't reset it per system, because that would break the "any system" meaning.

In the opaque list, the Opaque constructor sets Perimeter from the slab's raw Perimeter. OpaqueList then adds each matching slab's Perimeter times Zone.Multiplier(). The comment describes the result: two 50 ft slabs in a multiplier-2 zone total 150 instead of 200. Area handling already applies the multiplier in the constructor, and the comment says later additions must scale the same way. The consistent fix is to multiply in the constructor as well, not to drop the multiplier from the summing step. That keeps area and perimeter both in multiplied units. I'll update the comment to state the 100 + 100 = 200 result.

Edge cases: with multiplier 1 nothing changes. Non-slab surfaces keep their existing Perimeter handling. A single-slab row now shows the multiplied value. I should probably check whether anything else reads Opaque.Perimeter and assumes unmultiplied units. Tests should cover two things. First, the two-slab multiplier-2 case totals 200, and a lone slab reports 100. Second, a set of qualifying systems where a NotEnabled system comes before an enabled one still has Required[11] set.